The `ValueSnapshot` getter on `NativeHandleProxy` passes the native exception slot to `il2cpp_runtime_invoke` as `ref`, while the other generated proxies pass it as `out`. The getter should match that convention, so it builds cleanly and a native exception is still reported after the virtual call. Otherwise, reading a gamepad's value snapshot can break.

The getter resolves `get_ValueSnapshot` on the instance's native class through `il2cpp_object_get_virtual_method`, so an override in the object's real type runs. It then calls `il2cpp_runtime_invoke` with a null argument array and passes `exc` by `ref`. The new proxy code for `JsonConverter<T>.Write`, `JsonConverterFactory.CreateConverter` and `DictionaryDefaultConverter.CreateCollection` all pass `out var exc`. So the binding's exception parameter is probably declared `out`, and a `ref` argument does not match it. The fix is to pass `out exc` at this one call site.

I keep the existing `exc` local and the existing `RaiseExceptionIfNecessary(exc)` before the unbox. With `out`, the callee is what assigns `exc`, so any prior initialisation of it stops mattering. I don't change the binding to accept `ref`, because several call sites already depend on `out`. Other hand-written proxies may still use `ref` and should be checked. A test should pin down two things: the getter returns the unboxed `GamepadApi` when the native call succeeds, and it raises a managed exception, without attempting the unbox, when the native override throws.